The main window is mostly inert. In the individual file editor, the Open, Save, Save as and Search menu items do nothing, and picking a node in the main tree shows no branch detail. In the mass files tab, pressing Process starts the background run, but no file actually gets filtered, edited, merged, re-audited or split, and no progress or results appear. Users need to open one TAP file, browse it, search it, save their edits, and run the chosen bulk operations across many files, seeing each written file and a final status.

Right now the form gathers the checked input files and calls bulkprocessing.RunWorkerAsync(FilesList). Nothing on the worker does any work, so the run finishes silently. On the editor side, the open, save, save-as and search menu items and the main tree's selection event have nothing connected to them. The designer sets up the controls these need (OFD, SFD, M_branch_tree, B_tree, Tools_sliters, the filter checkboxes, merge_tree, Split_DGV, Result_LV, TotalProcessBar, StatusLbl). The parsing and editing helpers in functions are in place as well. What is missing is the code that connects the two.

For the editor I want a single Open_File routine that every path goes through. It records Opend_Filename, clears ChangesList and both trees, loads functions.Main_Tree into M_branch_tree, expands it, and passes the trees, filename and change list to Findfrm.TreeNode so the find form always works on the current file. Selecting a node rebuilds B_tree from functions.Branch_Tree, using the node's Tag and the pending changes. Save and Save as both call Save_File, which writes the original plus ChangesList to the target path and then reopens that path. Reopening clears the change list and makes the trees show what is really on disk, so I don't have to keep the in-memory state in sync by hand. Search hosts Findfrm inside Tools_sliters.Panel2 as a docked child (TopLevel false, DockStyle.Fill) rather than as a separate window.

For the worker, each file is read into a functions.Element. The operations then act on that tree in a fixed order. The filter removes call events (the items of element 3, the call event detail list) unless some checked event checkbox has text equal to functions.Name of the call's tag. Find/replace runs over the chosen child and parent identifiers. The FAT option sets field 16 of item 107 under item 4 to LTStxt.Text. Merge appends the calls of every checked child file under the merge_tree node whose full path matches this file. Audit recalculation runs last among the edits, so counts and totals reflect filtering and merging. The result is then encoded and written back over the same file.

Splitting comes after the write. It works on the already-processed tree, and the progress report for the main file goes out before the split outputs. Each file that functions.Split produces is reported separately with the same percentage. Matching for both merge and split goes through Path.GetFullPath, so differences in relative versus absolute paths don't cause files to be missed. Only Split_DGV rows whose first cell is actually true count.

ProgressChanged sets TotalProcessBar and adds a Result_LV row with the file name, directory and size in kilobytes (whole-number division). Because UserState is always a path, every report must refer to a file that exists by then. RunWorkerCompleted puts "Status:Done" or the error message into StatusLbl, so a failure on one file shows up instead of disappearing. I still need to check that the designer turns on progress reporting for bulkprocessing and connects all of these handlers.

Tests should confirm the following. Opening a sample fills the main tree. Save as writes a new file and reopens it with no pending changes. A filtered bulk run keeps only the calls of checked events. Merging appends the checked children's calls. The audit reflects the final call count. Split outputs appear in the results list. The status label reads "Status:Done" after a clean run.